Clear out the unused `using` directives that have piled up across the codebase, starting with the project-edit command file in Valrozo.Cmd.ProjEdit. Dead imports clutter the headers, trigger IDE and compiler hints, and hide which namespaces each file really depends on.

The project-edit command file imports a lot of namespaces: Forms, the MenuAndCmd command and option namespaces, the MenuAndCmd root, the folder browser dialog, RobinX and the CYREZA config namespace. On a pass with the unused-usings analysis, these are probably flagged because nothing in the file resolves a type through them. I will keep only what the body still needs: the CYREZA root, the message box dialog, Model, Main and Ctls. The same cleanup runs across many other files. In one of them the root `Valrozo.CYREZA` import has to be added, because dropping a more specific namespace left something there relying on it.

The risk in removing usings is that a type or an extension method was resolving quietly through a namespace that looked unused. Extension methods matter most here, because the IDE does not always trace them. So my check is a full clean build of every affected project. It must produce no new errors and no changes in overload resolution. No behaviour test applies. The build is what confirms the change.